Two faults in the desktop client. First, copying a folder that is already synced and pasting it elsewhere in the sync folder makes a copy that the sync does not treat as a new folder on the service. It should get its own folder there with its files, and the original should stay as it is. Second, the settings dialog fails to save when the time fields of the sync method that is not selected hold blank or out-of-range text. Only the selected method's fields should matter, and the other method should keep its stored value.

The paste path in the file list calls DirectoryHelper.CopyDirectory when isCopy is true, and that copies every file, including each folder's dir.hstag. That tag is where the sync reads a folder's id (HsTagHelper.ReadFolderId). So the pasted copy carries the same folder id as the original. The sync then probably takes it for the folder it already knows and not for a new one. The user sees a new folder locally, but the service gets no matching folder with its own id. The copy needs to arrive with no tags, so the sync creates it on the service as it would any fresh local folder.

I will give CopyDirectory a flag that defaults to keeping tags and is passed down the recursion. When the flag is off, every file named dir.hstag is skipped at every level, not only at the top. Both paste sites that copy (the ones at about lines 2203 and 2587) pass false. Other callers keep today's behaviour through the default, which matters because a full-fidelity copy such as moving the sync folder probably still needs the tags. Deleting the tags after copying would also work, but it costs a second walk over the tree and leaves a window where the watcher could see them.

The settings dialog has a separate problem. Both save paths in FrmSetting parse txtbx_timeSpan, txtbx_Time_Hour and txtbx_Time_Min whatever the method. ValicateValue checks only the fields of the selected method. So a blank minutes field, or an hour of "25" while the other method is chosen, passes validation and then throws FormatException or an out-of-range error from the DateTime constructor. I will move the parsing into one helper that both paths call. It reads only the fields of the selected method, so the other method's stored TimeSpan or DateTime stays untouched. Checking the validator's assumptions in one place is better than loosening the parse with TryParse, because a quiet fallback would overwrite a good stored value with a guess.

There is one edge case with that. In "Initialize" (setup) mode, the fields are filled with 5 minutes and 17:30, but until now the setting got those values only by parsing. If only the selected method is read, the other method would be stored as zero or DateTime.MinValue. So the setup branch must set setting.userSync.TimeSpan and DateTime to the same defaults directly, next to the text boxes.

For tests, J15 should stop creating a bare folder. Instead it should open the first folder, copy its Sub (which holds x.txt), paste it into the second folder, open that, and run the tray sync. After the run, the service should list both sync paths, a/Sub and a/b/Sub. The two dir.hstag ids should differ, and the copy's id should hold x.txt on the service, which shows the original is kept and the copy is real. The schedule test's second save should blank the interval field while choosing PointOfTime, then assert that 08:45 is saved and the interval is still 7 minutes from the first save.

The migration test should put "25" in the hour field before submitting. The move must still succeed with the same two refusal messages, which shows that a bad value in the unselected method is not read. That test's method is probably the interval one; I still need to confirm which method its setup leaves selected. The test comments for J15 and J20 should be updated to state these promises.